This service class carries some analyzer noise: redundant `ToString()` calls on values that are already strings, an empty `finally` block, and fully qualified `System.` names where the namespaces are already usable. I want it tidied so it reads cleanly and warnings drop, without changing behaviour.

In the dispose path's catch block, the event log entry is built from `exp.Message.ToString()` and `exp.StackTrace.ToString()`. Both are already strings, so the calls do nothing, except that `ToString()` on a null `StackTrace` would throw inside the handler. Plain concatenation treats null as empty, so the log still gets written and the rethrow still happens. The data-reader method ends its try/catch with `finally { }`. It does nothing and can simply go.

In the string-to-boolean helper I shorten `System.ArgumentNullException` and `System.Globalization.CultureInfo` to their short names. `Exception` and `EventLog` are already used unqualified, so `System` is clearly imported. `CultureInfo` needs `using System.Globalization;` at the top of the file, which still needs a look. Otherwise the logic is the same. A test should pin down that " y " maps to true, that "N", "Yes" and "" map to false, and that null throws `ArgumentNullException`.